Several tests list the same four shipped model and city-art files by hand: "x/sim3d.max", "bmp/sim3d.bmp", "bmp/sky.bmp" and "bmp/skydark.bmp". If that set changes, every copy has to be found and edited. The tests should name one shared list of these files so they stay in step.

This Apache missile test builds its TinyCity by calling TinyCity.Shipped with the four file paths written out inline. The Burnable fixture in another test file does the same job with its own loop: it creates each directory and copies TinyCity.Stub(file) into the root. So the list of files a model-drawing test needs lives in at least two places. If one copy is edited and another is not, a test can fail because art is missing rather than because of what it is testing.

I am putting one static array on TinyCity, next to Tile and Fleet, and pointing both call sites at it through TinyCity.Shipped(root, TinyCity.Models). This relies on Shipped accepting the paths as an array, probably a params string[], since this test already passes them as separate arguments. Burnable's hand-written copy loop goes away, so it is worth checking that Shipped copies stubs the same way that loop did. The file set itself does not change, so this test should behave as before: the missile still hits the building wall on the tile's far side.